When a bling star's scale tween finishes, the star group destroys the oldest star in its pool rather than the one that finished. The finished star then stays on screen with its tween stopped, so stars freeze. Each finished star should be the one replaced, so that every remaining star keeps twinkling.

In OnBlingStarScaleFinished, each of BlingStarGroupController, ClothMatchStartPopupBlingStarGroupController and MiniGameDropCoinBlingStarGroupController takes blingStarQueue[0], destroys it, removes index 0, and spawns a replacement. The count stays fixed. But the destroyed star is the oldest, which need not be the one whose tween just ended. Random durations and delays let a newer star finish first. It then survives with its TweenScale disabled and never animates again. The fix is for the callback to accept the finishing TweenScale and destroy finished.gameObject. The queue entry should be removed by reference with Remove, not RemoveAt(0). I keep the Count > 0 guard and the replacement logic as they are. How the callback is wired to the tweens may need a look so that it actually receives the tween.

The pool test should pin this down. After running the loop it should check that the child count still equals n times the number of areas. It should also check that every remaining child's TweenScale is enabled. I'll seed UnityEngine.Random so the timing stays reproducible, and I'll update the test's summary comment to match.